The cart placement and clearance helpers have names that mislead a reader. A variable called "local bounds" actually holds the collider's world-space bounds. The ceiling ray mask is named as if it were teleport-specific. A floor height is called "foundation". The no-ZoneSystem fallback mask is a bare magic number. I want this code to read accurately so the next person debugging a cart that spawns inside a roof or floor can trust the names. Behaviour must stay exactly the same.

In GetBoundsAtPose the value read from collider.bounds is called localBounds. Unity's Collider.bounds is a world-space axis-aligned box, and the code treats it that way: it subtracts collider.transform.position from its center before re-rotating it into the proposed pose. The "local" name contradicts that. I'll call it original, since it is the collider's bounds at its current pose before the hypothetical one is applied. In the ceiling check the mask is called teleportMask, but it is only the block plus solid ray masks used for an upward clearance raycast, so rayMask describes it better. In the detached-placement floor test, the out value from FindFloor is a floor height compared against footprint.y, so floorHeight fits better than foundation.

The one change that could look behavioural is the fallback when ZoneSystem.instance is null. The literal -5 is every layer except bit 2, which is Unity's Ignore Raycast layer. That is exactly Physics.DefaultRaycastLayers, so using the named constant keeps the value identical and explains the intent. The conditional structure, the 20.0f cast distance, the 0.2f origin offset and QueryTriggerInteraction.Ignore all stay as they are.

All of these are locals, so nothing outside each method needs updating. The same kind of naming cleanup is happening in sibling files, where misleading locals in the shortcut input and config parsing code get names that match what they hold, but none of that interacts with these methods. There is no new logic to test. The existing placement and clearance tests should keep passing unchanged, which is what confirms the mask value and the bounds math are untouched.